The Animal model exposes its first-product time through a misspelled property, TimeFirstProdut, and its doc comment repeats the typo. Callers have to copy the wrong spelling. The property should be spelled TimeFirstProduct so the model reads correctly and matches its neighbours, such as TimeMoreProduct.

Right now the Animal constructor takes a timeFirstProduct parameter. It stores that in a field called timeFirstProdut, and the public property TimeFirstProdut exposes the field. The spelling slip runs through the field, the property and the summary comment on the constructor. I'll rename both the field and the property to timeFirstProduct / TimeFirstProduct. Once the field matches the parameter name, the constructor assignment needs this.timeFirstProduct. Without the qualifier, the parameter would shadow the field and the value would be assigned to itself, so the field would never be set. That qualifier is the one edge case worth care. It matches how the constructor already assigns timeMoreProduct.

The rename breaks every caller, so I'll update them in the same pass. That includes the model that computes ReadyTime from growTime plus Animal.GetAnimal(cId).TimeFirstProdut. I should probably search the whole project, including any reflection or data-binding strings, for the old name. A test should build an Animal and check that TimeFirstProduct returns the third constructor argument. That check catches a self-assignment regression.